The back key does not restore the ad banner properly after More Games. The view is made visible again, but it still shows the More Games page at full size instead of the banner page across the bottom of the screen. A second press should still open the exit page at full size. The boot test should also confirm that the "86400 Tap to run now.." reminder is scheduled exactly once, not just that it appears somewhere among the scheduled notifications.

Today `WebViewTest.myStart(bool banner)` only makes the webview visible. It never loads `gameConfigs.bannerHtmlLink` and never moves the view. So after More Games is closed, the "banner" is really the last page loaded, still at its old margins. The existing back-key test hides this: it sets `WebViewTest.isBannerShowing = true` by hand and checks only visibility. I will put the fix inside `myStart` when `banner` is true. It will load the banner link and set the margins to (0, Screen.height - Screen.height / 100 * 18, 0, 0). Doing it there, rather than only in the back-key path, covers every caller that shows the banner. A More Games call passes false and keeps whatever the caller loaded. The integer division is intended, so the test should compute the expected top margin the same way, as 1280 - 1280 / 100 * 18.

The test should follow the real flow: boot, `gameConfigs.showBanner()`, tap "moreGames", then press Escape. It should hold one reference to the webview, and after the first press assert that More Games is hidden, the view is visible, the URL is the banner link, and the margins are the bottom-strip ones. A second Escape should show the exit_portrait page with all margins at zero. I still need to confirm that the exit-page path resets the margins after the banner has moved them. For the boot test, asserting the whole scheduled list pins that the reminder is scheduled once and no other notification is added at boot.